When several guards use the same FOV projector material, one guard changing state recolours every guard's vision cone. The last state change wins for all of them. A guard that is searching should show its own colour, while a patrolling guard next to it keeps its own colour. The shared material asset itself should stay as it was authored. Only visualizers behave this way today.

Right now FOV assigns projectorMat straight to the Projector. On a state change it writes the new colour into projectorMat.color. A comment there says this is on purpose: every projector using the asset shows the latest state change. That is the bug. Agents share the asset, so one agent's Search state turns every other cone yellow and the asset changes at runtime. The visualizers already avoid this by colouring their own copies, and I want FOV to do the same. When the projector is set up, I give it a new Material built from projectorMat. When the state changes, I set the colour on proj.material instead of on the asset.

I could change the shared material and try to restore it afterwards, but that still fails when two agents are in different states at once. A copy per projector is the simple fix. The existing view test asserts that the projector holds the same shared material and that the asset turns yellow, so both assertions must change. I'll add a second FOV agent that uses the same material and stays in the patrolling state. The test should then check three things: the searching agent's cone is yellow, the patrolling one is blue, and shared.color stays white. I'll also rename the test to match.